The location-choosing screen misreads touches. A press that starts on a map's rating lock and then drags the map still opens the rating prompt when the finger lifts. A plain tap made after a fast swipe, such as pressing "Later" on the prompt, can send the maps sliding again. Drags inside the normal range can also move slower than the finger after an earlier overscroll. Taps should stay taps, drags should stay drags, and the maps should stay where they are after a tap. The girl-choosing screen has the same swipe problems.

On a new press, the handler stops the "continueMoving" coroutine but leaves m_X_deltaPosition set from the last drag. A later release with no movement probably reuses that old speed and swipes on. Resetting it to zero at touch start fixes this without adding a separate tap path. The rating branch only sets m_ratingIsCleacked. The Moved phase checks drag distance only when m_mapIsCleacked is set, so a drag that starts on the lock keeps the flag and opens the prompt. The lock sits on its map, so I can take ChooseLocation_Item from the collider's parent and record its x in m_coord. Then the same 0.02 world-unit test cancels both flags. This assumes every lock's parent has that component, which I should confirm. The damping factor m_delta_moving_K is only assigned in the two overscroll branches, so inside the bounds it keeps its old value. An else that sets it to 1 fixes that.

ChooseGirl needs the same speed reset and the same damping fix. The tests should check three things: a drag from the lock to the centre opens no "Ocenka/" prompt; after fast drags, tapping Later leaves the rating map at 480,288; and on the girl screen, a tap off the cards after a fast drag keeps the snapped card at 480,128.